Several names in the gameplay scripts misdescribe what they hold, and that makes the coin and obstacle spawning hard to follow. In the pattern obstacle controller, the value that picks a random left/right flip for coins and obstacles is called a "position". The value that gives each coin a growing spin angle is called a "rotation period", and the in-air coins script uses the same name. The drone's post-roll move method has "Lef" where "Leg" is meant, and the TextMeshPro alpha setter stores its text component as "sprite". Please rename these so they say what they are, with no change in game behaviour.

In PatternObstacleController, OnEnable sets _iPosition to 1 or -1 based on UnityEngine.Random.value > .5f, and forces it to 1 when tutorialPattern is set. Every place that places a coin or an obstacle multiplies pos.x by it. So it is not a position. It is a sign that mirrors the whole pattern across the x axis. _fRotationPeriod is not a period either. It is an angle fed into Quaternion.Euler on each coin's first child, and it goes up by 20 after every coin. That gives neighbouring coins staggered spins. It is set back to 0 in the cleanup near the end of the file, alongside _leadingBus being nulled and listOfAttachedCoins being cleared. The names send a reader looking for timing or placement logic that does not exist.

I'm renaming _iPosition to _iMirror and _fRotationPeriod to _fCurrentRotation. These names describe the role of each value where it is used. I considered folding the repeated spawn-a-coin block, which appears three times with the mirror and rotation logic, into a helper. I'm keeping this to pure renames instead. The rename can then be checked by reading alone, and any restructuring can come separately without mixing two kinds of risk.

The same rotation field appears in CoinsInAirScript, so it gets the same name there. Matching names make the two spawning paths easy to compare. The existing comment about that counter never being reset stays in place, and its wording still fits. Elsewhere, DroneMoving.MoveToLefAfterRoll becomes MoveToLegAfterRoll. This matches the _bMoveToLegAfterRoll flag just above it. The call in PlayerController's SURF_ON branch has to change in step. AlphaTextMeshProSetter's field named sprite holds a TextMeshPro, so it becomes textMesh in both Start and Update.

The main risk with renames in Unity is serialization and string-based lookups. The fields I'm renaming are declared private with no attribute on them. They are therefore probably not serialized, and no saved scene or prefab data depends on their names. I still want to confirm that no [SerializeField] sits on them elsewhere. MoveToLefAfterRoll is public, so I need to search the project for other callers. That search should include UnityEvent bindings in scenes or prefabs and any SendMessage or Invoke that uses the old name as a string. Those would fail quietly rather than at compile time.

Behaviour has to stay the same. The mirror still comes from Random.value > .5f and is still forced to 1 for tutorial patterns. Coins and obstacles still have x multiplied by it, with y and z untouched. The rotation still starts at 0 after reset, goes up by 20 per coin, and carries across the three coin-route loops in one spawn pass. Obstacles still copy localRotation from their template positions, unaffected by the mirror.

Since nothing should change, a test should lock down the existing outputs. With a fixed random seed, a mirrored pattern should place coins and obstacles at the negated x of their template positions. A tutorial pattern should never be mirrored. Coin child rotations within one pattern should step by 20 degrees from 0 after reset. Surfing after a roll should still move the drone as before, and the text alpha setter should still apply its alpha to the TextMeshPro colour.